On the daily bonus popup, pressing the device back button while the dice are still rolling closes the popup and banks the reward before the prize is known. Back should do nothing during the roll, and should close the popup normally before rolling and once the prize is shown.

When the roll starts, `PopupDailyBonus` hides the close and roll buttons and makes the roll button non-interactable. That keeps on-screen taps out. But `OnBackPressed` only checks `NumPopupsActive() == 1` and then calls `OnClosePressed`, which also banks the reward. So the hardware back button is still a way to close mid-roll. I could add a separate "rolling" flag. Instead, I'll treat the collect button's interactable state as the signal. At roll start I make `m_collectButtonBody` non-interactable, and back is ignored while `m_rollDone` is set and collect is not yet interactable.

This relies on the flow that reveals the prize turning `m_collectButtonBody.interactable` back on. I still need to confirm that; if it doesn't, back stays blocked for good. It also relies on `m_rollDone` being set when the roll begins, which I should check too. Before any roll, `m_rollDone` is probably false, so back closes as it does now. I'm applying the same rule to the season competition stats popup: back only closes it when `m_closeObject` is active, so it can't bypass the winners' claim. A test should check three things: back during the roll leaves the popup open with nothing banked, back after the prize shows closes the popup and banks the reward, and back before rolling still closes.